The folder reference map reaches into each folder view model's DirectoryPath object to get its full path. The view model's path is being exposed on the view model itself. The map should key folders by that path, so it no longer depends on the nested path object.

Today AddFolder and RemoveFolder both compute the parent key with Path.GetDirectoryName on d.DirectoryPath.FullPath. AddFolder then adds the view model to the HashSet under that key if the key exists. RemoveFolder indexes _referenceMap directly, so it throws when nothing was registered under that parent. The other files that change probably give FolderViewModel a FullPath of its own, and possibly reshape or drop DirectoryPath. Reading through the wrapper couples this map to an internal detail, so I switch both methods to d.FullPath. I keep the parent-path derivation and the dictionary handling exactly as they are.

The risky part is equivalence. d.FullPath must return the same string that DirectoryPath.FullPath did, with the same casing and trailing-separator form. Otherwise keys stop matching between adds and removes, or against keys registered elsewhere. That still needs a check in FolderViewModel. The edge cases are unchanged. For a drive root, GetDirectoryName yields null and the dictionary rejects it. RemoveFolder still throws for a parent that was never registered, and an emptied set stays in the map. A test should check three things: two folders under the same parent land in one set, removal through the new path finds the same key, and a drive root still behaves as before.